The project no longer builds because `KeyStore.HasPrimaryKeys` is now exposed as a property, while this file and its siblings still call it as a method. Every call site should use the member's current form so the solution compiles again, with behaviour unchanged.

Before constructing anything, this constructor calls `KeyStore.HasPrimaryKeys()` with method syntax and runs the licence block only when that returns true. `KeyStore` probably declares `HasPrimaryKeys` as a property now, so the parenthesised call fails to compile. The same pattern appears in `LicenseManager`, `SessionManager`, `ExternalCommandBase` and several calculation entry points. I could put a method back on `KeyStore` to keep the old syntax, but then the type would expose two spellings of the same fact. The other call sites are already being moved to property syntax, as the `CatalogItem` accessors are, so I'll follow that here.

The fix drops the parentheses and nothing else. The guarded block, its condition and the exception it throws all stay exactly as they are, so the runtime outcome should not change. Some call sites may still use the old form, and those need a search across the project. A test should confirm the build succeeds, and that construction behaves the same whether or not primary keys are present.